The upgrade units declare their version metadata by naming the attribute's constructor parameters, and the units disagree on those names (fromBuild/id in some, fromUpgradeUnitSequence/unitId in others). Declarations should not depend on parameter names, so the attribute can evolve without every upgrade unit breaking.

Each upgrade unit, such as UpgradeUnit052, carries an UpgradeAttribute whose constructor arguments are passed by name. The v58 units use fromVersion, fromUpgradeUnitSequence, toVersion, toUpgradeUnitSequence and unitId. The v57 units use fromBuild, toBuild and id for the same slots. Probably only one set matches the current constructor, and either way every call site is bound to parameter names. I don't want to standardise on one naming and rewrite the others. Passing the arguments by position removes that coupling across all units at once. Description stays a named property assignment, because it is a property rather than a constructor parameter.

The risk is getting the order wrong. It has to be from-version, from-sequence, to-version, to-sequence, then the id. The v57 units that have no id still omit it, so that parameter is probably optional at the end; that needs a check. A reflection-based test should enumerate every upgrade unit and confirm three things. The versions, sequences and ids must be unchanged, with UpgradeUnit052 still reading 5.8.2 at 1.30 to 5.8.2 at 1.31 with its GUID. Each unit's to-sequence must match the next unit's from-sequence. No id may be duplicated.